The codebase mixes fully qualified Xamarin.Forms references with short names, keeps locals that are assigned but never read, and compares against the literal "iOS". This makes the code noisy and inconsistent. It should be tidied so it reads uniformly, without changing behaviour.

In this file, the attendance fetch reads "HostedEventId" and "UserId" from Application.Current.Properties, but it spells out Xamarin.Forms.Application in full. Other calls nearby already use the short Application name, so the long prefix is only clutter. It is the same Application.Current either way, so shortening it changes nothing at runtime. The one thing to confirm is that Application in this file resolves to Xamarin.Forms.Application. It should, since the file probably already imports Xamarin.Forms, but I want to be sure no other Application type sneaks in and shadows it.

The same kind of cleanup belongs in the other files. I'll drop the Xamarin.Forms. prefix on Device. I'll compare RuntimePlatform against Device.iOS instead of the "iOS" literal. I'll remove the unread reminder and ab locals in the Android calendar code. I'll also fold the temporary result into ListUsertoken. None of this should alter behaviour, so no new test is needed. The build succeeding is the real check, and an existing run that syncs attendance should still behave the same.